The visitor healing code still refers to types through the old `Game.Unit` and `Interface` namespaces. The visitor model is being flattened, so those names have to go. The healing controller should compile against the flattened types and still set up its camera zoom on the visitor's agent.

Today `VisitorHealingController` imports `Game.Unit`. It also holds its zoom helper as `Interface.NotificationActionZoom`, which it builds from `Visitor.Agent.Targetable.CameraTarget`. The surrounding code is being reorganised into flat, global-namespace types. There is a new `Visitor` class in place of `VisitorController`, and agent classes such as `AgentTargetable` are now declared without a namespace. So the `Game.Unit` import probably no longer resolves anything this file needs. The `Interface.` qualifier on the zoom type is expected to go stale once that type moves too, though I still need to check where `NotificationActionZoom` now lives.

The fix is to drop the using and the qualifier. The behaviour stays the same: the constructor still takes a `Visitor` and builds the zoom from the agent's camera target, which `AgentTargetable.CameraTarget` still exposes. I could add a using for whatever namespace remains, but the type appears to be moving to the global namespace, so bare names are simpler. The check that matters is that the project builds and that the notification zoom still follows the visitor.